When no existing harness model part has a hash matching the model file, the plugin rebuilds the base part in place and overwrites it. It should instead build a new part under the first free suffixed name, leaving existing parts untouched.

Right now the reuse path walks the base name, then "_1", "_2" and so on, comparing each part's stored hash with the model file hash. When it reaches a suffix that does not exist without finding a match, it goes back to the base part and sets forced update. That forced-update block sits in an else, probably paired with a check on forceUpdateModelPart. It never runs in the same pass, so the base part is the one that gets rebuilt. The free-name search ("name_1", "name_2", …) only runs when the caller asked for a forced update up front.

I'm replacing the else with a separate check on forceUpdateModelPart. That way the fallback from the reuse loop drops into the same free-name search and part ends up null, so a new part is built. Copying the name search into the loop would duplicate logic, so I'm not doing that. I need to fix the comment that promises a rebuild. I still need to check what the base-missing case sets forceUpdateModelPart to. Tests should cover these cases. If base and "_1" exist with non-matching hashes, the result is a new "_2" and the base is unchanged. A hash match still reuses the part. An explicit forced update still picks a free name.